This file logs caught exceptions and reads hardware identifiers through helper members with unclear names (`Logger.m`, `HardwareInfo.GetHardDiskID2`). Those names do not match the readable logging and hardware helpers the project is moving to. The calls should use those helpers so the code builds and stays understandable.

Right now both catch blocks here pass `ex.ToString()` to `Logger.m`. The identifier lookup concatenates `GetCpuID()` with `GetHardDiskID2()`, then falls back to `GetMacAddress()` when the trimmed result is empty. The `Logger` and `HardwareInfo` classes are being written out with descriptive members. `Logger.WriteErrLog` appends a timestamped line to `ErrLog.txt` under `AppEnvironment.SystemData()` and swallows its own failures. `HardwareInfo` exposes `GetCpuID`, `GetHardDiskID` and `GetMacAddress`.

So I point the two logging calls at `WriteErrLog` and the disk call at `GetHardDiskID`. I keep the surrounding control flow, return values and the `AppEnvironment.d = false` path as they are. The same renaming runs through other callers, such as the `PageFetcher` methods and other `Logger.m` uses, so those files change alongside this one. Any remaining references to the old names still need a search.

One edge case matters. The WMI reads return "" off Windows, so the empty-ID check is what triggers the MAC fallback there. A test should pin down that `WriteErrLog` appends a line without throwing, and that the hardware getters return strings rather than throwing.